Today the lite asset bundle manager hides setup mistakes. A bundle file that fails to load just vanishes from its table. A missing variant makes VariantWidth quietly report the global design width. Layouts then scale wrongly with no sign of why. Such mistakes should surface where they happen.

Right now the loading coroutine calls AssetBundle.LoadFromFile for each bundle name and stores the result under WithoutVariant(bundle) only when it is non-null. A failed load therefore leaves no entry at all, and the real cause gets lost. VariantWidth falls back to GlobalSettings.Instance.DesignWidth whenever _variant is null or empty, so a forgotten variant still yields a plausible number. I'll store whatever LoadFromFile returns, null included, so every requested name has an entry. VariantWidth will only parse the variant with its trailing 'p' trimmed, which also drops this class's dependency on the global config.

The edge cases are deliberate now. A null _variant throws at the TrimEnd call, and an empty one fails in float.Parse. So I still need to check that every caller sets a variant before reading the width. I also need to see how LoadAsset behaves when it finds a null bundle under a known key, since it probably fails there now rather than on a missing key. Tests should check that a bad bundle path still leaves an entry for its name. They should also check that a well-formed variant parses to its number and that a missing variant raises an error instead of returning the design width.